The read path of the JSON byte-array converter is hard to follow because its local variables carry generic names that say nothing about what they hold. It should read clearly, with names that reflect the parsed numbers and the resulting bytes, while behaving exactly as before.

When the reader sits on a start-array token, the converter deserializes the JSON array into a short array and copies each element into a new byte array with a plain cast. As the existing comment says, values outside 0 to 255 wrap around, so 256 becomes 0. For any other token, it returns the value decoded from base64. The logic is fine, but the locals are named array and array2. Those names hide which one holds the parsed input and which one holds the output, so a reader has to trace the loop to tell them apart. I'll rename them to numbers and bytes.

I'm keeping this to a rename only. I'm not switching to a LINQ projection or changing the intermediate type, because either could subtly change the wrap-around or nullability behavior, and this is meant to be a readability fix with no change in behavior. The cast, the comment, the loop bounds and the base64 fallback all stay as they are. Nothing outside this method depends on local names, so no other code needs to change. Existing tests, if there are any, should still pass. A test worth having checks both input shapes: a numeric array and a base64 string should produce the expected bytes, including the documented case where 256 becomes 0.